When the player drags past the cannon's ±55° limit, the barrel stops at 55°, but releasing there never fires, however high the release is. The same happens with the laser special. Players have to pull back inside the clamp to shoot, so the extreme angle is unusable. A release past the clamp that is high enough above the launcher should fire along the clamped 55° line. A low release should still not fire.

In the touch and mouse release paths, when Angle.z sits at 55 or -55, the release point is built from a false height. For touch, spawnLocation's world y is passed to ScreenToWorldPoint as if it were a screen coordinate. For the mouse, a fixed 50 pixels is used. Either way the converted y probably ends up near or below the spawn point. The "more than 1 unit above the spawn" check then fails, so no shot goes off. Even if it passed, the aim would come from the raw x rather than the 55° line the barrel shows.

I want the real release height kept, converted from the actual touch or mouse y. Then I move x onto the line through the spawn point at the clamped angle: x = spawn.x − (y − spawn.y)·tan(Angle.z in radians). The sign matches the barrel: Angle.z = 55 is reached by dragging left and sends the shot left. Clamping in world space avoids mixing screen and world units. The existing >1 height check is untouched, so low releases past the clamp still keep the bubble. The direction is probably derived from MousePosition afterwards, so it follows the barrel. Laser_Special uses the same swap, so it gets the same projection through the laser's own position.

Tests should pin three things. A low release past the clamp, such as (4, 2.3), turns the barrel to -55 but keeps the bubble. A high one, such as (-4, 3.5), fires, and the flown offset gives x/y ≈ −tan 55°. The laser past the clamp leaves along tan 55° and spends one charge.